Several button and manager scripts call ToString() on values that are already strings: the input's value, split parts of server responses, and the WWW error text. This is noise, and it reads as if a conversion were needed. Clean it up so the code stays plain and readable, with unchanged behaviour.

In the nickname duplication button, the text from m_ComInput.value goes into HaveSpecialCharacters and is then stored in m_StrReqNick before the server request. Both places call ToString() on it. The value is probably already a string, so the call only returns the same object. Dropping it leaves the flow as is: the T_177 label check, setting m_bReqServ, the ReqServ_NickDuplication call and the Co_ReqServ coroutine. One edge case needs a check. If value could ever be null, the old code would have thrown at ToString(). Now null would pass into HaveSpecialCharacters, so I should confirm how that method treats null.

The same pattern appears in the sign-up button, the roulette and rank parsers that call ToString() on split response fields, and the asset-bundle loader's error log. I'll clean those up together so the codebase stays consistent. A test should show that the nickname sent to the server and the special-character rejection are the same for normal input as they were before.